The test host treats any active object as findable, printable and clickable, even when it or a parent is scaled to zero and invisible on screen. Tests can therefore click buttons that players cannot see. Lookups and clicks should only reach objects that are actually shown. The skull-failure test must still pass under that stricter rule.

The skull-failure loop currently triggers the skull, either by a shot on the first run or by calling OnSkullCollider directly, then runs the engine for 2.5 s. It then asserts the game-over type and reads the failed view's infoText through Find. Find, Tree and Print currently check only activeInHierarchy. They are about to require that the object is active and that neither it nor any parent has zero x or y scale. That means anything a test reaches in the failed view must not be scaled to zero on x or y, nor any of its parents.

The view opens 2 s after the skull hit, and its Revive button pops in 0.8 s after that, around 2.8 s. After 2.5 s the Revive is probably still scaled to zero, so a later lookup or click on it in this loop would fail under the new rule. I will raise the wait to 3 s so the button is fully shown, and add a comment giving that timing so the number can be explained. The assertions stay as they are. They should still pin down the skull game-over type and the "You Hit The Trap." text once the view is fully shown.